The game tutorial misbehaves in two ways. On a first run, finishing the rules opens the tutorial, but it starts from whatever state an earlier run left behind, not from fresh piles of five gems. Also, a gem buried on a pile that is still rising after being levelled lands relative to where the top gem happens to be mid-move, not where it will settle, so it ends up at the wrong height. The tutorial should start clean however it is reached, and a buried gem should rest exactly one card above the pile's settled top.

Today the tutorial test walks the tutorial twice from MyPage, and the walk itself taps HowToPlayButton. The other way in is never exercised: reaching the end of the rules with no FirstExec key. In that branch, Rule loads GameTutorial without setting TutorialMaster.IsInit. The MyPage path probably sets it, and the tutorial probably rebuilds its piles only when it is set. So a second tutorial entered from the rules would likely reuse the piles and progress from the first. I will set IsInit right before that scene load. That keeps both entry points on the same start-up path, rather than having the tutorial guess when to reset itself.

The burial handler in DragTutorial puts the released gem 0.2 above the pile's top card, using that card's transform.position. If the pile was just levelled, its top card is still moving toward its cardPos, so the buried gem takes a height that is only true for one frame. cardPos is the point the card settles at, so I will measure from the top card's cardPos instead. Snapping the pile at once, or refusing to bury until it stops moving, would change how the tutorial plays, and neither is needed.

To catch this, the walk has to level the same pile it buries on. I will move the levelling step from pile 1 (card 9) to pile 0 (card 3). After that, Peek of pile 0 is card 2 and Last is card 3. Card 4 is then buried on pile 0 while it is still rising. After waiting 3, card 2 should sit at y 2.84 and card 4 at 3.04, one card height above it. The shorter test gets a similar case: it levels pile 1, waits, and drags card 8 on the burial line, expecting 3.04.

The test harness also needs to reach cards the way a finger on screen does. A card under a pile's top gem should resolve to the highest card at its x and z. The match tests depend on that too: aiming at a pile's bottom gem digs the top one and leaves the covered gem at status 0. Printing positions in the shown-objects output will help when reading these runs.

The main test will walk once from MyPage via HowToPlayButton. Then it taps RuleButton, taps MessageText until the scene is no longer Rule (failing after 50 taps), and walks again. The walk itself will first assert that every pile holds five gems, which pins down the fresh start.